Several controller actions in zallaza.Controllers declare `message` as an empty string and then immediately overwrite it with the default failure text. This dead assignment clutters the code and likely trips analyzer warnings. Each variable should be initialized directly with its default text, with no change in behavior.

Right now, in three actions of this controller, after `SessionHelper.DatosEntrada()` and `registredId = 0`, `message` is declared as `string.Empty` and then reassigned on the next statement (one case has a blank line between) to "No se pudo actualizar la información, intentelo más tarde". The first value is never read, so it's a useless assignment of the kind static analysis flags. I'll initialize `message` straight to that text. That's simpler than keeping the split and dropping the reassignment, which would change the default message. Observable behavior stays identical: the same default string, with `isSuccess` still false going into the try block.

The same pattern repeats in sibling controllers, which I'm cleaning the same way, and in the data layer I'm dropping redundant `ToString()` calls on strings and unused locals. No dedicated test is needed. At most, a check that a failed update still returns the unchanged default message.